When a stylus or touch is used on these old primitive controls, a single tap can fire the click twice: once from the stylus path and once from the mouse event WPF promotes from it. Hover also only updates on entry and never follows the mouse. Each tap should give exactly one click, and the hover highlight should track the pointer as it moves.

Right now `OnMouseLeftButtonUp` and `OnStylusUp` both take the position and call `FireClicked`. WPF promotes stylus input to mouse events, so a pen tap reaches both handlers and the control clicks twice. I let the mouse handler leave early when `e.StylusDevice` is non-null, because a non-null device marks the event as promoted. The stylus handler then owns pen clicks. Touch is a separate case: I skip `OnStylusUp` when the `TabletDevice` type is `Touch`, which probably leaves WPF's normal touch promotion to produce the click. I prefer this to removing either handler, since the pen still needs its own path and mouse-only machines need theirs. The other controls get the same guard so they all behave alike.

For hover, I add an `OnMouseMove` override that calls `ResetDrawingToOriginal` and then `Hover` at the current point. Without the reset, the highlight from the last position would stay drawn. Tests should check that a pen tap fires one click, that a real mouse click still fires one, and that a touch tap does not fire twice.